If the recent-file list is busy or locked when the app loads it, the load fails. The instance then counts as loaded anyway, so trying again never reads the saved entries. A failed load should leave the list ready to load again.

Right now `Load` sets `_isInitialized` to true before it does any work. It then clears `_files` with `RemoveAll`, calls `_persistentStorage.Load(_persistentPath)` and adds what comes back. If the storage read throws, for example an IOException because another handle holds the file open exclusively, the flag is already set. Every later `Load` returns at once, and the saved entries stay out of reach until the app creates a new instance. Other members probably gate on the same flag. The new test expects `Add` to throw ApplicationException after a failed load, and setting the flag early would change that answer.

I am moving the assignment to after `_files.Add(savedFiles)`. That way only a load that runs to the end marks the instance as initialized. I prefer this to wrapping the body in a try/catch that resets the flag. The flag change is smaller, and the exception still reaches the caller. One edge case: a failed attempt has already run `RemoveAll`, so the list may be empty and removal events may have fired. A retry clears again and then adds the saved list, which is fine. I also need to update the doc comment. The test should lock the file, assert that `Load` throws, check that `Add` is still refused, then load again and see "/a.pptx".